When a card such as Order Knight is played for its accelerate (or crystallize) cost, the battle shows it wrongly. It appears as the follower landing on the board instead of its spell being cast, and the view never reaches the cemetery. The played card's actual effects should show.

In OperateMgr's play method, once player.PlayCard accepts, I chain Done with card.CallOnPlay(), where card is the hand card. With accelerate or crystallize, the player swaps the hand card for a new card made by its transform and plays that one instead. So the pick and in-play effects fire on the hand card, the follower, and nothing drives the spell's view. The transformed card also only copies BattleCardView, so it has no VfxCreator of its own, no OnPlay view hook and no destroy effect.

To learn which card was really played, I can listen to the player's OnPlayCard event during the PlayCard call, keep its playCard, and call CallOnPlay on that. I detach the handler right after. If the event doesn't fire, played stays equal to card, so normal plays are unchanged. I'd rather use the event than guess from the hand or TransformInfo. Elsewhere, the transformed card should share the view through BattleMgr.ShareCardView, which gives it its own VfxCreator, hooks its play view and adds its destroy effect. A test should accelerate Order Knight from starter_royal. It should check that the spell ends in the cemetery and that the knight's view ends inactive and not parented under SetDeck.